ANY and CHOICE nodes cannot be decoded because the decoder's tag check compares each arriving tag against one fixed expected type, so they cannot accept whatever tag arrives. These nodes should take any tag. The decoding stream must also keep working with the current StreamBase close hook.

Today `ValidateTagType(a, b, i)` takes the expected type `a`, the arriving type `b` and the constructed flag, then switches on `b` to judge whether the pair fits. The enum now gains the negative markers `Any` (-5) and `Choice` (-6), which stand for "accept anything". If one of these reaches the switch, no real tag will match it, so the check probably throws. The smallest fix is to return at once when `a` is `Any` or `Choice`, before the switch. Adding cases to the switch would not work, because it branches on the arriving type, not the expected one. The wildcard check must stay on `a` only. A real tag that arrives should still be checked normally against every other expected type.

The stream's end hook also has to follow StreamBase. `WriteTrackingStream` now overrides `ReleaseResources` and calls `base.ReleaseResources()`. So my `ValidateEnd` override becomes `ReleaseResources`. It keeps the same body: it closes the finished elements and then requires the outermost element to be complete. The static decode helper calls `CloseStream()` instead of `oor()`. I still need to check that `CloseStream` is the StreamBase entry point that runs this hook. Tests should cover three cases. An ANY or CHOICE node accepts any tag. A mismatched tag on a SEQUENCE node such as `RsaKeyParams` still throws. Truncated input still throws when the stream is closed.